The app no longer builds because the PelneRix library now uses different enum member names. Examples are the user views for employee and manager, the field types, and the provider states. This menu page and the related components need to follow the library's current names so the project compiles again. Menu view switching should behave exactly as it does today.

On this menu page, the handler that reacts to the selected tab index sets App.client.currentView to PelneRix.Utils.EnumUtils.UserViews.employee or .manager. It picks one or the other from pE.Index and the "teamMenusByDefault" preference, and then calls _viewModel.setCurrentList with the matching list. The library's UserViews enum now names these members Employee and Manager, so the lowercase references no longer resolve. I only rename the references. The ternary logic stays as it is. Index 0 or below still means employee unless team menus are the default, and then it means manager. The list chosen for each view does not change.

Other places break the same way and need the same treatment. A sibling page sets currentView to MyWorkplace or MyTeam, and these become Employee and Manager. Lookup and provider components use RPCFieldType and ProviderState members, which now carry dt and ds prefixes. Other files probably need a search for leftover old names as well. A test should pin down that each index and preference combination still gives the same currentView and the same list.